In the week view of the Gantt chart, the first month caption comes out one day too narrow. Every later month caption then starts a day before its week column, on screen and in print alike. The captions should line up with the day grid, including when the starting Monday is the last day of its month.

When the first caption is computed (the start branch, startX == 0 in the print path), datesInMonth is set to DaysInMonth minus currentDay.Day. That counts the days after the Monday but leaves out the Monday itself. From Monday 20 July 2026 it gives 11 days, not the twelve from the 20th to the 31st. The next caption then starts one day-width too early. The screen path patches the worst case: a Monday on the last day of the month gives 0, which is raised to 1. That hides the bug for that one case but leaves it off by one in every other case.

The fix is to add one in both places, so the Monday counts. The zero guard can then no longer fire from this arithmetic, but I will keep it for now, since it does no harm. I also need to rewrite the comment. A test should draw both the screen and the print caption from that July Monday at 10 pixels a day. It should check that August's boundary line lands at 120 pixels and that 110 pixels is still inside July's fill.